The compose box should reflect the user's options: send shortcut, spell check, spell check language and maximum height. Today that happens only when the messaging page's view-model setup runs or the options window closes with OK, not as part of building the view model. Options should apply consistently wherever the messaging view model is created.

Right now the page class owns a static ApplyComposeOptions(MessagingPageViewModel). It reads BeldeRixService.GetOptionsConfig() and copies SendMessageShortcut, IsSpellCheckEnabled, SpellCheckLanguage and ComposeMessageMaxLines onto the view model. It is called when the page gets its view model, and the main window calls it after OptionsWindow returns true. So the view model's compose state depends on the page wiring it up. That is backwards: the view model has the service and the properties itself.

I'll move the method onto MessagingPageViewModel as an instance method and call it in the constructor after IsSearchContactsInputEnabled. The page then drops its call and the static helper. The main window calls _messagingPageViewModel?.ApplyComposeOptions(), so a missing view model still gets skipped. Inside the method I drop the old null check on the options. That assumes GetOptionsConfig never returns null, which I still need to check. A test should construct the view model and assert that the four properties match the options config, then change the options, call the method again, and assert the new values.